The day view's grouping setting uses a generic enum name, GroupingStyle, that does not say which view it belongs to. It is easy to confuse with grouping options in the other schedule views. The day view should expose its grouping options as DayViewGroupingStyle, and its internal code should compile and behave the same as before. Grouped day views still must not let a time slot of a non-active owner change the selection.

The day view compares this.groupingStyle against GroupingStyle.None when deciding whether a click on a time slot changes the selection. When grouping is on and the slot belongs to an owner other than ActiveOwner, it returns true early, before the BeforeTimeSlotSelectionChanged event args are built. Once the enum is renamed to DayViewGroupingStyle, that comparison has to use DayViewGroupingStyle.None so the early exit behaves as before. The field, the property exposing it, and probably other views or designers that refer to the old name still need a look. Any public GroupingStyle property on the control has to change its type with it.

While I'm here, SpansMultipleTimeSlots takes the appointment and the interval as arguments. It probably uses no instance state, so I'm making it static and calling it as UltraDayView.SpansMultipleTimeSlots. That touches two callers: the subject/location separator logic, and the Office2007 check that returns false when an appointment does not span multiple slots. I still need to confirm the method really reads no instance members before I mark it static. A test should check that grouped views ignore non-active-owner slot selection, and that the separator and single-line results are the same as before.